When a panel is selected and no matching row exists in the PcAccountInfo table, the account info tab keeps the values from whatever account was shown before. It should be cleared back to its initial state instead, so users don't mistake stale data for the selected panel's account.

Right now the method stores _bytePanelID in byteSelPanelID_p, builds a filter, and looks up rows in ucParent_p.dsConfiguration_f.Tables["PcAccountInfo"]. When adrPCAccnt_p has at least one row, it takes the index of the first one and, inside an inner try, populates the tab from that position. When the lookup finds nothing, nothing happens at all, so the controls still show the previously selected account. That is the root of the stale display.

I'll keep a local bool that starts false and gets set as soon as a row is found, before the inner try. After the lookup block, if it is still false, I call vReInitializeAccountInfoTab. Setting the flag that early means a failure while populating is only logged and does not wipe the tab. Keeping the reset inside the outer try means any exception from reinitialising is caught and handled by the existing outer catch. A test should cover selecting a panel that has an account and then one that has none, and check that the tab comes back empty.